The contact handler breaks in two ways. If a request arrives without a "Method" parameter, the page throws a null reference error instead of doing nothing. When a contact's remark ("bz") is updated, line breaks are not fully stripped: lone "\r" or "\n" characters, and breaks that arrive URL-encoded, still reach the stored remark. Requests missing the parameter should be handled quietly. Saved remarks should contain no line breaks of any kind.

Page_Load reads Request.Params["Method"] and calls ToString() on it. When the parameter is absent, that call throws before the existing `method != null` check can run, so the guard does nothing. Dropping the ToString() lets the null reach the check and skip the dispatch as the code already intends. The PublicManagement handler has the same pattern and needs the same fix, and other handlers probably do too and still need a look.

For the remark in the update branch, the code strips "\r\n" from the raw value and only then URL-decodes it. Any line break that was percent-encoded comes back in the decoding step and survives. A bare "\r" or "\n" never matched the "\r\n" pattern at all. So I move the stripping to after Server.UrlDecode and remove "\r\n", then lone "\r", then lone "\n". Removing the pair first keeps one break from being handled twice.

The other fields in that branch still call ToString() on Request values, so they can also throw when missing. I leave them for now. A test should cover a request with no Method that completes without error. It should also cover remarks containing encoded %0D%0A, a bare %0A, and mixed breaks, each reaching SelectUpdate with no line-break characters left.